The per-frame interval computed from the moov metadata comes out wrong for longer clips or large timescales. This is because duration*1000, or SampleCount*timescale, overflows 32-bit unsigned arithmetic and wraps. Playback timing should be correct for any values that fit the fields.

Today sampleInterval is computed as (duration * 1000) / (SampleCount * timescale), all in uint. Once duration passes roughly 4.29 million ticks the numerator wraps. With a 90000 timescale that is under a minute of media. The result is a nonsense interval, and the existing comment even admits it. The denominator can wrap too, for example with many samples and a large timescale, and a wrapped denominator could even become zero. I want to widen both products to ulong before multiplying and divide in 64 bits. The quotient is at most about duration*1000, so the cast back to uint only truncates in extreme cases. That is fine for a millisecond interval.

The guard against uint.MaxValue sentinels stays as is. I considered reordering the arithmetic, dividing first, but that loses precision on small intervals. A test should pin the comment's example of 33 ms and also a case like a ten-minute clip at 90000 timescale that used to wrap.